The value-collector test expects the "city" values of its definition to be exactly Bonn. The store is shared across test classes, and other tests also save city values. The test should see only the records it writes itself, so it stays stable when other tests are added.

The test saves tagged label records and two "city = Bonn" records under the same `definition` name. It then asks `ValueCollectorService.GetValues` for "labels,name" and for "city" on that name, and checks that the city result is exactly {"Bonn"}. The store fixture is probably shared through a collection. If so, any other test that writes a city value under the same definition name would add to that result, and the exact-equality assertion would break depending on the order tests run. New store tests that save streets and cities make this likely. I don't want to weaken the assertion to a Contains check, because exactness is the point of the test.

Instead I'll save the city records under their own derived name, `definition & "Places"`, and query "city" there. The labels part stays on `definition`. I need to confirm that `definition` is already unique enough, for example made with a fresh ID, so that the suffixed name is unique too. It is also worth checking that the labels assertion still expects exactly blue and red.